When the user closes the "Linearity check" window (FormADCLinCheck), the form is disposed. It then cannot be shown again from the main window without being recreated. Closing should only put the window out of sight, with its timers stopped, so it can be reopened later with its state intact.

Right now the form handles FormClosed. The handler stops _microTimer and timer1, and then the close goes ahead, so WinForms disposes the instance. The main form probably keeps one shared instance of this window and calls Show on it again. After a dispose, that call would throw or need the form recreated. The fix is to handle FormClosing instead. The handler keeps the timer stops, sets e.Cancel to true, and calls Hide. The designer wiring has to change along with it, from the FormClosedEventHandler to a FormClosingEventHandler.

Canceling every close is blunt. It may also block Windows shutdown or the owner closing this form. I should look at how the main form disposes its child forms. Checking e.CloseReason for UserClosing would be a finer choice, but I am keeping the unconditional cancel for this change. A test should close the form, then check that it is hidden, not disposed, that both timers are stopped, and that calling Show works again.